The board description lists the units and the coloured tiles, but it says nothing about tiles that have been taken out of the board, such as where a barrel broke. A reader cannot tell that those tiles are gone and unwalkable. The description should report them.

DescribeBoard writes the board as the camera shows it. It lists units on their tiles, and for each colour group (deploy and move blue, sprint yellow, skill ranges red, areas green) it writes a "board <name> tiles" line using the at formatter. After that it describes the grid styling read through reflection on isDefaultColor. A tile whose walkable flag is false is probably hidden by the grid and no unit can step there. It falls outside every colour group, so the description stays silent about it. Anyone relying on this text would misjudge where units can move.

I will go through grid.tileList, collect the tiles where walkable is false, and write one "board gone tiles" line in the same format as the colour lines, so a reader parses it the same way. If no tile is gone, nothing is written and the output stays as it is. I will also update the method's header comment. A test should break a barrel and check that its tile shows up on that line, and also check that an intact board produces no such line.